Several missions ask for things that play never advances. Mission 1 counts stone cleaning, and mission 2 counts something no action logs, so progress can only come from tests calling the logger directly. The mission table should ask only for things real play moves forward: work started or finished, and buildings owned or their levels. The data test needs to follow the new chain of missions.

The DataTests mission check currently relies on the old table. Mission 6 is hidden at first. UpdateMission(1, 0, 2) followed by (1, 0, 1) completes mission 1 against its target of 3, and finishing it reveals mission 6. Mission 3 then fails because two Farms are asked and only one is owned. Once the table is rewritten, mission 6 is gone. Mission 5 (40002 with 44002, each asking 1) becomes the one that reveals mission 4, and mission 3 asks for a single Farm. So I rework the test around mission 5. A first update on index 0 alone must not finish it. An update on index 1 does finish it. FinishMission(5) must set the finish flag and display mission 4.

Mission 3 now finishes because building counts are read live at check time: one Farm is asked and the profile owns one, with nothing logged. I flip that assertion and its comment to match. The test should pin three things: the partial-progress false, the completion true, and the display chain 5→4. MissionTests is rewritten in the same spirit to drive mission 5 through the working box.